Diagnostic codes such as GPPL1020 or GPPL2005 and the source names "gppl-parser", "gppl-semantic" and "gppl-encoding" are typed as bare strings in several places. The parser error listener, the symbol table builder, the region analyzer and the encoding validator each emit them. The code action handler matches on the same text to offer quick fixes. If the two sides drift apart through a typo or renumbering, the lightbulb fixes stop appearing and nothing flags it. Every code, diagnostic source and the language id should be defined once, under a readable name, and shared by all producers and consumers. The wire values must not change.

Right now the code action handler loops over the diagnostics in a request and switches on the diagnostic code, using literal labels like "GPPL1020", "GPPL1021", "GPPL1022", "GPPL1001", "GPPL1011", "GPPL2001" through "GPPL2006" and "GPPL3001". Each branch builds a specific fix: inserting endp/endif/endw, closing a string or brace, deleting a duplicate declaration, renaming a system or shadowing variable, generating the init procedure, moving a misplaced declaration, or switching the encoding. The producers write the same strings by hand. The error listener picks GPPL1001 or GPPL1002 for lexer errors, ResolveParserCode returns GPPL1010, 1011, 1020, 1021, 1022 or 1099, and the symbol table builder, region analyzer and encoding validator each emit their own codes. Nothing ties a producer's literal to the handler's label, so the connection holds only by convention.

I want one shared home for these values, with nested groupings for parser, semantic and encoding codes, plus the three diagnostic source strings and the "gppl" language id used by the text document sync handler. The handler's switch uses case labels, and the error listener's AddDiagnostic uses GPPL1099 as a default parameter value. Both require compile-time constants, so the members have to be const strings. Static readonly fields would not compile in either spot. I also considered an enum, but the LSP Diagnostic.Code carries a string. An enum would force a conversion at every emit site and a ToString or parse step in the handler, which brings back exactly the stringly-typed matching I want to remove.

The names should describe the meaning and not just restate the number. MissingEndp, MissingEndif and MissingEndw fit the keyword fixes. UnterminatedString and UnexpectedCharacter fit the two lexer codes, and UnexpectedToken fits the fallback 1099. For the semantic side: CannotRedeclareSystemVariable for 2001, GlobalVariableAlreadyDeclared for 2002, VariableAlreadyDeclaredInScope for 2003, LocalShadowsGlobal for 2004, MissingInitProcedure for 2005, UndeclaredIdentifier for 2007, TypeMismatch for 2008 and RegionCrossesProcedure for 2009. For 2006 I lean toward GlobalOutsideInit. The handler's comment speaks of a misplaced top-level procedure, so that emitter probably needs a look to make sure the name matches what it reports. I'll keep the existing comments that mention the numeric codes, because readers and the user-facing docs still think in numbers.

The main edge case is that the values must stay byte-for-byte the same. Clients, settings, tests and any user suppressions refer to GPPL2001 and "gppl-semantic" by their literal text, so this is purely a change of names in code. The order of checks in ResolveParserCode also has to stay the same. It tests "endif" and "endw" before "endp" and parentheses before braces, and only the return values change. The same goes for the lexer's choice between UnterminatedString and UnexpectedCharacter, which still depends on comparing against the localized message.

Beyond the files already in scope, I should search the project for any other literal "GPPL" codes or source strings. Likely candidates are other handlers that filter diagnostics by Source, and test assertions. Those should switch to the shared constants, or at least be checked, so that no duplicate literal is left behind.

For tests, I want a table-style check that each constant still equals its previous literal, so an accidental renumbering fails loudly. I also want round-trip tests: feed source that triggers each diagnostic, such as a missing endif, a duplicate local, a redeclared system variable or a missing init procedure. Then pass the resulting diagnostic into the code action handler and assert that the expected fix is offered. That ties producer and consumer together, which is the actual goal of the change.